Every handler that refuses a write to a locked path builds the 423 "Locked" response itself. The same four steps are repeated in three places: status, description with the lock owner, zero Content-Length, and header output. Any future change to that reply has to be made in every copy. I want one shared place that decides a path is locked and answers 423, with unchanged wire behaviour. A test should prove that a PUT to a locked file is refused without the token and accepted with it. Separately, an unlock should wait only for a queued upload of that same path.

Today the base handler has GetBlockingLock, which returns the live LockInfo for a path unless the lock is missing, expired, or its token appears in the request's If header. Three callers take that result and, when it is non-null, each set HttpStatusCode 423, a description of "Locked-" plus LockOwner, a zero Content-Length and an empty header output, then return. One checks requestPath after a 404 check, one checks destinationPath after the destination-folder 409, and one checks requestPath after the parent-folder 409. The callers never use the LockInfo for anything but that reply, so returning it gives them nothing except the duty to format the response.

I'll turn the helper into OutputIfLocked(path). It keeps the same lookup and If-header token match, writes the 423 itself, and returns true when it has answered. Each caller becomes a single if-and-return, and the Entity using directive is no longer needed in those files, so I'll drop it. I'm not adding a variant that returns the lock and writes the reply separately. No caller needs the lock, and splitting the two would keep the duplication alive. While I'm in the base class I'll put braces on the single-line ifs so the style is consistent. The edge cases stay as they are: an expired lock, or a lock with an empty LockToken, is handled exactly as before.

ShouldDelayUnlock currently waits on queued PUT or MOVE items that match either CloudPath or DestPath. I'll narrow it to PUT items whose CloudPath matches, and update its comment to match. The lock test should refresh a lock, then assert that a PUT without an If header gets 423 and a PUT with "(<token>)" gets 204, and only then unlock.